The Gulf VAT return and the FTA VAT audit file treat stock documents as sales. A material issue, which has no party and is not a sale, appears in the audit file's list of supplies. Any non-cancelled document of the period also feeds the VAT return's rows. Both should take only real supply and purchase-side documents and leave stock movements out. Genuine supplies such as job-work outward invoices must stay in. Otherwise the figures filed with the tax authority, and the audit file handed to it, are wrong.

The VAT return source query (MENU_VATRETURN) reads tr_invoice with its details, party and place-of-supply state. It filters only on enterprise, company, the period through InPeriod("H"), the cancelled status and the caller's @4 placeholder, so every voucher type stored there reaches the shaping. The supply half of the FTA audit file is defined negatively: it takes anything whose vtype is not in PurchaseSide and not in ReturnsAndNotes. Stock documents such as MaterialIssue share the same header table, so they are not excluded by either test and come through as supplies. For the VAT return they add taxable and tax into whatever row their VAT type maps to.

I want positive lists rather than another exclusion. In the VAT return query I plan to require the vtype to be in PurchaseSide or in Supplies. For the audit supplies, I plan to replace "not in PurchaseSide" with "in Supplies" and keep the ReturnsAndNotes exclusion. I could instead add a "not in stock types" clause. But any voucher type added later would then fall into the return by default, which is the failure I am fixing now. An allow-list fails safe. Both constants already exist and are used in this file, so I am not inventing a new classification. I will also update the comment to say that stock documents are left out.

Edge cases need a check. Job-work outward invoices are real supplies and must still appear, so I need to confirm that Supplies includes that type. Returns and credit or debit notes must still reach the VAT return. Supplies or PurchaseSide probably includes them, since the audit query has to exclude ReturnsAndNotes from Supplies separately, but I should verify this. The left join "on 1 = 1" is unchanged, so a period with no qualifying documents still yields the single empty Default row that the shaping drops. The extra condition sits inside the subquery before @4 and the group by, so the caller's filter placeholder keeps working.

The test sets up a day where a job-work outward invoice goes to a registered buyer and a material issue with no party is posted for the same item. It then downloads the FTA audit file for that day. The assertions check that the job-work invoice's id is present and the issue's id is absent. This pins down both sides: stock documents stay out, and genuine non-sale supplies are not lost.